The calibration batch classes carry fields that nothing reads. CalBatchDtl has calBatchID and inProcessID. CalibrationStep has calBatchID. The schedule class keeps a pressController string. These fields are filled on every load, and the detail query fetches two columns just for them. That adds clutter, invites people to trust values nobody maintains, and ties the loaders to columns they do not need. The wanted outcome: drop the dead state so that each loader fetches and holds only the data the calibration code actually uses, with loaded values unchanged.

Today the CalBatchDtl loader selects eleven columns from CalBatchDtl and assigns them by ordinal, calBatchID at 1 and inProcessID at 10. As far as I can tell, neither field is read anywhere. The same goes for calBatchID on CalibrationStep, which the step loader copies from the schedule's own calBatchID, and for pressController, which getTimes stores from its pc argument. These are stored but never used. I still need to search the whole solution, including any UI or reporting code, for uses before I delete anything.

Once I drop CalBatchID and InProcessID from the select, every later ordinal shifts down. gaugeID moves to 1 and the other fields follow in order, ending with xferFromDtlID at 8. This renumbering is the risky part. A single off-by-one would silently put, say, status into position. Keeping the column list and the reads in exactly the same order is the whole job. I'd rather do that than leave the columns in the select and simply skip them, because the point is to stop pulling data nobody uses. I keep the pc parameter of getTimes so its callers don't have to change in this pass. I won't claim it's used elsewhere in that method; I'll check that separately.

Other files that reference these fields, such as object initialisers or serialisation, will fail to compile once the fields are gone, which helps me find them. A test should load a known CalBatchDtl row and assert that each remaining field matches its column: calBatchDtlID, gaugeID, gaugeSN, comPort, position, status, autoConfig, xferDtlID and xferFromDtlID. That pins down the ordinal mapping.